The BIOS test only checks that specific markers show up on the BIOS pages: the policy list, the baselines page, the baseline edit and create pages, the compliance page and the agent's BIOS tab. If any of these pages shows a localisation key that has no entry in the string table, the raw key text ends up on screen and the test still passes. We want the test to fail whenever any of these pages shows an untranslated key, so missing strings are caught before users see them.

The test loads several BIOS pages as viewer and editor. The baseline edit page and the "new" editor page are fetched inline inside Assert.Contains, so their HTML is thrown away once the single check runs. The policies, page, compliance and tab strings are already kept in locals. The lookup for an unknown key in the string table probably falls back to returning the key itself, so a missing entry would show up in the markup as text starting with "Bios.". None of the current assertions look for that.

I'll first pull the edit and create responses into their own locals, `edit` and `create`, and then add one Assert.All over all six HTML strings, each asserting DoesNotContain("Bios."). Asserting on the shared key prefix covers every key without listing them, which is better than checking key by key. The catch is that a legitimate "Bios." substring in markup, such as a CSS class or element id, would give a false failure. So the prefix needs a check against the rendered output. A short comment will explain the reason for the assertion.